The number constant expression type now lives in the LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants namespace, so the date functions that reduce numeric arguments no longer resolve it. They need to build again and keep turning numeric arguments into dates exactly as before.

This date function reduces its first parameter with TryGetReduced and asks for a NumberConstantSqlExpression. It names that type as Constants.NumberConstantSqlExpression. Inside LanlaTra.Product.Protect...Functions.Date, that relative name resolves through the enclosing Product namespaces, which no longer matches where the type is declared. The fix is to import LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants with a using directive and refer to the type by its simple name. Why the two namespaces have different roots is unclear, but the other date functions get the same treatment, so this file should match them.

IntegerConstantSqlExpression is still reached through the relative Constants prefix, so I leave that reference alone. The helper call and the fallback to the base reduction stay the same. I should probably check that no same-named type sits closer in scope. A test should confirm that a numeric argument still reduces to the integer date constant, and that a value the helper rejects still falls back to the base reduction.